In the code that sets the Accept-Language header on outgoing web requests, the thread's current culture is held in a variable named `time`. The name is misleading, since the value is a culture and has nothing to do with time. It should be renamed so the header-building code reads correctly and is easier to maintain.

When `httpReq` is not null, this block reads the current thread's `CurrentCulture` into a local called `time` and its `CurrentUICulture` into `ui`. Outside Mono builds (the `!__MonoCS__` guard), it then assembles the Accept-Language header from the culture name, the culture's two-letter language at q=0.8, the UI culture name at q=0.6, and the UI two-letter language at q=0.4. The comment above it describes only the first two parts of this format. The name `time` fits none of that. A reader could easily assume it holds a date or timestamp. The name is unclear, but the logic is correct.

I'll rename the local to `culture`, which pairs naturally with `ui`, and update both places where it is used inside the guarded block. The header value, the q-weights and the Mono guard stay exactly as they are, so behavior doesn't change. This is purely a rename of a local variable, so nothing outside this method is affected. A test could still pin the header format for a known culture and UI culture, but the rename shouldn't change what such a test sees.